Rooftop decorations never use the last prefab in the rooftopItems array, and they are never rotated to 270 degrees. Every configured rooftop item, and all four rotations, should be able to appear, so that rooftops look as varied as the configuration intends.

In MapGenerator, when a rooftop is not a warehouse, a pizzeria or a point of interest, the code picks a pooled item with Random.Range(0, rooftopItems.Length - 1). It picks a yaw the same way, with rotations.Length - 1, from the array {0, 90, 180, 270}. Unity's integer overload of Random.Range excludes its maximum. So the subtraction is off by one: the final rooftop prefab is never chosen, and 270 is never used. If rooftopItems has only one entry, the range is (0, 0), which probably always returns 0. That happens to work, but only by accident.

The fix is to pass the full Length as the exclusive upper bound in both calls. I'll fix both spots in the same way. Switching to the float overload would need casting and rounding, which adds no value. An empty rooftopItems array would now fail with an index error, as it probably did before, so the array still needs at least one entry. A test should check, over many rolls, that every index and all four rotations appear.